Several methods in the character generator store a value in a throwaway local just to use it once, as with the log message at the end of generation and the string built in GetCharacter. This clutters the code. We want it tidied so the output is unchanged and the code reads more directly.

At the end of generation, the code formats a log message into a local named message, then passes it to Debug.Log. GetCharacter builds the full display string into a local called Character, with an uppercase name that reads like a type, and then returns it straight away. Neither local is used anywhere else, so each one only adds a line and a name to keep track of. I'll pass the string.Format result directly to Debug.Log and return the concatenation directly. This matches the cleanup of single-use locals such as temp going on in other scripts.

The order of the fields, the labels, the spacing and the Environment.NewLine separators must all stay exactly as they are, because callers probably show this text in UI. The format string and its argument order must not change either. Nothing outside these two methods depends on the removed locals. A test should check that GetCharacter returns the same text as before for fixed field values.